The test project repeats its plumbing in several test files. Pointing the add-in's .dll.config at a test's own AppPath and restoring it afterwards, closing a modal form once it appears, and finding a control or private field on a form are each written separately in several places. The copies have started to drift apart. New tests for the main window and the file and folder choosers would need the same help again. I want one shared way to do these things, so every test that shows a form or depends on the config does it the same way and no copy falls behind.

This file has its own copy of three helpers. `PointConfigAt` rewrites the `configPath` key in `VVSUIClass`'s .dll.config and returns a small `Restore` that writes the original text back on dispose. `CloseWhenShown<T>` starts a `System.Threading.Timer` that polls `Application.OpenForms` every 200 ms. It looks for a visible T whose handle has been created, closes that form through `BeginInvoke`, and asserts it saw one. The RunUI test writes the same XML edit inline and restores it in a `finally`. The main-window tests probably keep their own `Open`, `Find` and `Field`. None of this is wrong, but every new test that shows a form copies it again.

Since every test already depends on `TestHost`, I am moving the helpers there and bringing them in with `using static ValbeVik.Tests.TestHost`. `PointConfigAt` moves unchanged. In the RunUI test, the `try`/`finally` becomes two nested `using` blocks: the config pointing on the outside and the closer timer on the inside. The timer is therefore disposed before the config is restored, which is the same order the `finally` used. For the batch-plot case I am not moving the private timer. I am handing the form to `TestHost`'s watcher, which already answers message boxes. It does this through a registration that runs a callback with the form once it is up. Here the callback sets a flag and closes the form. I still need to check that the watcher calls the callback on the form's own thread, the way `BeginInvoke` guaranteed before, and only once per form.

After the move, `System.IO` and `System.Xml` are no longer used in this file and can go. The RunUI test loses its inline XML code and its `System.Xml` using. The main-window tests switch to `OpenMain`, `Find` and `Field` from `TestHost`.

The batch-plot test must still fail if `Command4` never shows `frmBatchPlot`. That is why it asserts the flag after the command returns, rather than relying on the command simply returning. The config must be restored even when the command throws, which the `using` ensures. The RunUI test should keep its assertions on the thread joins and the dialog texts it records, so the shared helpers behave as the inline code did.